When a radio that was already paired with a Varcorder recorder shows up again and the stick's port cannot be reached, it should still show that recorder and its name from what was remembered. A radio never remembered should show no instrument. This needs test coverage.

RadioInstrument can be built with a null instrument, and SynchRadioInstrumentDatabase probably stores the radio's address together with the instrument it carries. From then on, a fresh RadioInstrument for the same XBeeRadio address probably fills its Instrument from that store rather than asking the recorder again. I still need to confirm that in the constructor. Nothing pins this down today. A later change could quietly leave Instrument null until the recorder answers, and a feeder would then appear blank whenever the stick is unplugged. I am not changing the production code. I am only adding a test for the behaviour the code is meant to have.

To keep the test honest, I build the SlapRecorderXStickSerialPortDevice on a port name that does not exist, "/dev/ttyUSB-none". That way nothing can be asked and the result can only come from memory. I sync once with a VarcorderInstrument whose configuration is named "Feeder 7". Then I check three things for a new RadioInstrument on the same address: the instrument is a VarcorderInstrument, its configuration name is still "Feeder 7", and a different address, 0x40AA0002, gives a null instrument, so remembered entries do not leak across radios.